Two methods on the app configuration model give local variables misleading names. In the method that loads the config, the throwaway instance is called "identifier" though it only carries the working directory. In GetConnectionString the result is held in "temp". Both names should say what the values are, so readers can follow the precedence and loading logic at a glance. Behaviour must stay exactly the same.

GetAppConfig builds an AppConfig whose only job is to supply WorkingDirectory from Environment.CurrentDirectory. It then calls RestoreFromXML on it, and the comment says that returns a new instance. The variable is named "identifier", which suggests a key or ID rather than a template object. In GetConnectionString, "temp" holds the value that is finally returned. For Database it first takes ConnectionStoreGeneral.PersistanceDbConnectionString and falls back to SerializationDatabaseConnection when that is null or empty. Service works the same way with ServiceConnectionString and SerializationServiceConnection. Any other LocalPersistanceType returns the empty string. Calling it "temp" hides the fact that this is the method's result. I'll rename the first to "template", which matches the existing comment's wording, and the second to "connectionString".

This is a pure local rename, so no signatures change and no callers are affected. I keep the switch structure, the string.IsNullOrEmpty checks and the empty-string default as they are. Restructuring into early returns or null-coalescing is tempting, but it would mix a behavioural risk into a naming cleanup, and ?? would not treat empty strings like IsNullOrEmpty does. Any existing tests should pass unchanged. If tests are written, they should pin the precedence for both connection types, the fallback when the stored value is empty, and the empty result for other types.